The model code in this file has local variable names that mislead the reader. A reader that only reads the organ name is called destReader, as if it pointed at a destination file. The same goes for the stain name. A local is named FILE_ANALYZE_DATA, copying the constant it is built from, but it holds a full path. The paths to count.txt and HPcount.txt are called prefixFileName and prefixFileName2. Because the two full-view/region-view orderings differ only in which file wins, those names make the choice easy to misread. I want clear, descriptive names with behaviour left exactly as it is.

Today the organ and stain loading each open a StreamReader named destReader and read one line into OrganName or StainName. Nothing about either file is a destination, so the name is just noise. The analyzed-data loading builds a path from DirectoryPath and MainWindow.FILE_ANALYZE_DATA and stores it in a local that is also called FILE_ANALYZE_DATA. That shadows the constant's spelling and looks like a constant while holding a path. The detail-data loading is the one that matters most. It holds the count.txt path in prefixFileName and the HPcount.txt path in prefixFileName2, and there is a stray double semicolon on the first line. In full view HPcount.txt is preferred over count.txt, and in region view the order is the reverse. With names like prefixFileName and prefixFileName2, the reader has to go back to the declarations to work out which branch prefers which file. That is exactly where a swap could slip through.

I will rename by meaning. Both single-line readers become reader. The analyzed-data local becomes analyzeDataPath. The two count paths become countFilePath and hpCountFilePath, keeping the existing Japanese comments beside them. Another option would be to pull the preference order into a helper that takes the two paths in priority order. But the code already spells out both branches with comments stating the order, and a helper would change the structure more than a naming cleanup calls for. So I keep the if/else-if shape and change only the identifiers.

While I am in the read loop I will fold the temporary data variable into datas.Add(new DetailData(...)). That is the same expression with the same evaluation order, so a null from ReadLine or a bad line still throws inside the same try. It still ends up in the catch that leaves an empty list. The early-null behaviour for the organ and stain reads, where ReadLine can return null, stays as it is. When the xml file is missing, analyzedSaveData remains a fresh AnalyzedSaveData exactly as before.

Related models get the same kind of cleanup alongside. There is the watching-path backing field, the ColorText field, and the lower/upper and accuracy parse locals. There is also the self-assignment IdeNo = IdeNo in the AnalyzeModel constructor and an unneeded new modifier on an event. Those are separate files. Here I only need to check that every use of the old names in this file is renamed and that nothing outside the method scope referred to them. They are locals, so probably nothing does.

A test should pin down the file precedence. In a directory holding both count.txt and HPcount.txt, full view must load HPcount.txt and region view must load count.txt. With only one file present, either view must load that file, and with neither the result is an empty list. The organ and stain name reads and the missing-xml default should also return the same values they do now.